The power options popup cannot be reached from the settings screen, because its button does nothing. When it is open, the back action does not close it the way it closes other popups. It should open from settings, and back should close it and return the player to settings.

At present the power option screen subscribes only to LSEventManager.OnOpenScreen, in Awake, so it can catch an open request while its canvas is disabled. It unsubscribes in OnDestroy. Nothing listens for back, so a back press leaves the popup up. Separately, SettingScreen.OpenPowerOptionSelection has an empty body. The screen has two gaps: it can't be opened and it can't be dismissed by back.

I'm subscribing to OnBackClicked next to OnOpenScreen in Awake, so the pattern matches, and removing it in OnDestroy. The handler has to guard. Back is broadcast with a screen name, so it only acts when the name is UIScreens.PowerOptions and the canvas is enabled. Otherwise a stray back could run the close animation on a hidden popup. Settings needs to play the button sound and request UIScreens.PowerOptions. A test should open the screen from settings, flip the toggles, press back, and check the popup's text is gone while the settings title is still shown.